Reading a row into an eight-element tuple through the SqlDataReader extensions does not work today. A Tuple with eight type arguments needs its eighth argument to be a nested Tuple holding the remaining values. The loaders instead try to read column 7 directly as that whole nested type, so the call fails instead of producing a tuple. This happens in both the synchronous and the async path. Queries that return eight or more columns should map cleanly: column 7 onward should fill the nested tuple's items in order.

The eight-argument loadTuple already has a comment explaining that Tuple<T1..T8> treats T8 as the "rest" and throws ArgumentException unless that value is itself a Tuple. The code ignores that constraint. It calls dr.GetFieldValueEx<T8>(7), which asks for one scalar column to be read as a Tuple type, and that cannot succeed. The async counterpart does the same thing with GetFieldValueExAsync<T8>(7, cancellationToken). Which error comes out probably depends on how GetFieldValueEx converts values, and I still need to check that. Either way, no valid tuple comes back.

The fix is to build the rest value from its own generic arguments. I take typeof(T8).GetGenericArguments(), read one column per argument starting at index 7, and construct the nested Tuple with Activator.CreateInstance. Generic dispatch is easiest through reflection on GetFieldValueEx(SqlDataReader, int). That way each column keeps the same conversion and null handling as the other items, rather than relying on a raw GetValue that would skip it. I look the method up with an explicit signature so overloads don't make it ambiguous. The method needs to be public static on SqlDataReader_Extensions for GetMethod to find it, which I should confirm. In the async method I reuse the same synchronous helper. That gives up cancellation for the tail columns, but for already-buffered row data it is acceptable and keeps one implementation. MethodInfo must be importable, so System.Reflection has to be in the usings.

Edge cases: if T8 is itself a nested 8-arity Tuple, this helper reads its eighth argument as a single column and does not recurse. I should be aware of that rather than assume deeper nesting works. If T8 is not generic, the array is empty and construction will likely fail, which is at least a clear misuse. Tests should read a row with eight or more columns into Tuple<...,Tuple<X>> and Tuple<...,Tuple<X,Y>>, check the values in Item7 and Rest, cover null columns, and run both the sync and async loaders.